A table description lists its columns and marks which belong to the primary key, but callers have no simple way to get the key columns or the non-key columns. Each caller has to filter the list itself. Both subsets should be available directly from the table description, in the same order as the table.

Today the table description class holds a `Columns` list of `ColumnDescription` and a change-tracking flag. Any code that builds SQL per table, such as key matching in joins or the set list of an update, has to split that list on `IsPrimaryKey` on its own. That probably means the same filtering is repeated in several places. I will add two small methods, `PrimaryColumns()` and `OtherColumns()`, that filter `Columns` with LINQ and return new lists. Filtering keeps the table order, which matters when the result is used to build column lists. I prefer methods over stored properties. The description stays a plain settable DTO, and the result can never drift from `Columns` when `Columns` is reassigned.

One edge case: if `Columns` is null, both methods throw, the same as direct iteration would today. A table without a primary key simply gives an empty key list. A test should check that the two results split the list completely, with no overlap, and that each keeps the original order. The callers that filter by hand still need a look, so they can switch to these methods.